When a bird is hit by a bomb, the push it gets depends on which way the bomb is moving, not on where the bomb is. A resting bomb gives no push at all. The bird should always be pushed away from the bomb, with the same strength.

Right now the collision handler reads the bomb's Rigidbody2D velocity, normalizes it, negates it and scales it by explosionStrength. So the bird is pushed opposite to the bomb's motion. That gives the wrong direction whenever the bomb's heading doesn't line up with where it sits relative to the bird. When the bomb is at rest, the normalized velocity is a zero vector, so the bird gets no push. The fix that fits the intent is to take the direction from the bomb's position to the bird's position, normalize it and scale it by explosionStrength. This keeps the "same magnitude whatever the speed" behaviour and no longer needs the bomb's Rigidbody2D. The death-handling branch under isDied stays as it is. One edge case remains: if the two positions coincide exactly, the normalized vector is zero again. In a physical collision that is probably not reachable.

The level-2 test needs updating. A bird hit by a ball that hasn't been dragged should now move in positive x, since the bird is probably to the right of the ball. A dragged ball hitting Bird2 should also push it in positive x. The death count after both hits should be 2 instead of 1.